The column-filter check in QueryRows is written out twice in this data-access class, once in the primary-key loop and once in the foreign-key loop. It uses the same nested FilterValue/EscapedValue branching both times, differing only in which column name it tests. Keeping two hand-written copies in step is error-prone, and the branch structure is hard to read. I want a single shared definition of "does this column pass the filter" for both loops. The filtering results must stay exactly as they are today.

Today both loops in QueryRows run the same decision. If columnFilter.FilterValue is non-null, the column is kept only when StringUtil.aj(FilterValue, name) returns true. Otherwise, if EscapedValue is non-null, the column is kept only when StringUtil.Iq(EscapedValue, name) returns true. If neither is set, every column passes. The primary-key loop applies this to primaryKey.GetColumnName() and the foreign-key loop to foreignKey.GetFkColumnName(). Only the first copy has the explanatory comment. What aj and Iq do exactly is unclear from their names, and I leave them untouched.

I'll add a private static helper that takes the FilterResult and a column name and returns whether the column matches. Each loop then shrinks to a single "if not matching, continue". I'm moving the comment onto the helper. The helper is static because it uses no instance state. An alternative would be to put the check on FilterResult itself, but that type probably lives elsewhere and may be shared, so a local helper keeps the change in this file. The helper's boolean has to be the exact negation of the old skip conditions. With FilterValue set, it returns aj's result. Without it, it returns true when EscapedValue is null and Iq's result otherwise, which is the logical inverse of "EscapedValue != null && !Iq". FilterValue still takes precedence when both values are set, and Iq is still never called when FilterValue is present.

Nothing else in the file needs to change. The foreign-key loop's null guard on foreignKeys stays as it is. A test should cover both loops across four cases: only FilterValue set, only EscapedValue set, both set (FilterValue wins), and neither set (all keys returned). It should compare the rows returned with the current behaviour.